In the settings-grid combo boxes, typing a character only jumps to the first item whose caption starts with it when the drop-down happens to be a ListBox. Otherwise the keypress does nothing. Type-ahead selection should work from the combo's items whatever control is used for the drop-down.

Right now OnKeyPress in EditPanelComboBox casts DropDownControl to ListBox and returns early if that cast fails. It then indexes lb.Items to find the first item whose TypeDescription caption starts with the typed character. The comment even admits it "only works when the drop-down is a ListBox". The items really live in DataSource, so any other drop-down control silently disables type-ahead. I'll switch the early return to test DataSource as a System.Collections.IEnumerable and walk it with foreach. That's simpler than adding a case for each drop-down type.

The two sibling combo classes have the same pattern, so they need the same edit. Matching stays culture-aware and case-sensitive on the last key. A null or non-enumerable DataSource still returns quietly. A test should check that a non-ListBox drop-down picks the first matching item, and that a null DataSource changes nothing.